The service base addresses for Open Topo Data, Overpass and Nominatim are written out as string literals in each HTTP service method. Overpass alone is repeated across many methods. Switching an endpoint, for example to a different Overpass mirror, means finding and editing every copy. I want each base address defined once and shared by every service that calls that API.

Right now the toposurface service builds its RestClient from a literal Open Topo Data address. The OSM element service repeats the same Overpass literal in every query method, the highway service carries its own copy, and the building service carries the Nominatim literal. Nothing links these copies, so they can drift apart. I'll keep the endpoints as static members of one shared class in its own namespace, with one member each for the Open Topo Data, Overpass and Nominatim bases. Each service then passes that member to RestClient. I'd rather have this than per-service constants, because several services share Overpass. It also beats a config file, since the values don't need to change at runtime yet.

The toposurface file gets a using for the new namespace. Its imports of Models.Building and Helper.RevitAPI look unused, and I'll drop them, though a build has to confirm that. Each stored value must match the old literal exactly, trailing slash included, because relative paths like "interpreter/" are joined onto the base. A test should pin each constant to the address it replaces.